In LayoutManager, the local variable that holds the live camera's orthographic size is called CTOT. That name tells a reader nothing. The nearby comment ("カメラの望遠値") only hints at what it is, and other comments repeat the cryptic name. Please rename it to something that plainly says it is the camera's orthographic size, and update the comments that refer to it to match. The point is readability for the next person working on the layout code. Layout results must stay exactly the same.

Right now the code reads this.SysScene.MainCamera.orthographicSize into a float named CTOT and uses it in several places. It scales screenW16_9. It anchors lp.y for LayoutVertical.Up as CTOT minus top and for Down as negative CTOT plus top. It scales the proportional rate in the remaining vertical branch. The meaning of CTOT is unclear from its name, and two comments quote the name back ("live camera's top (CTOT)", "stays at half of CTOT"). So the name spreads into the documentation instead of explaining anything.

I'll rename it to orthoSize, which matches the Unity property it comes from. It is a purely local rename, so every use inside the method has to change together: the screenW16_9 calculation, the Up and Down assignments to lp.y, and the rate multiplication. I'll also update the two comments so they name orthoSize. I could write something more descriptive, like "half the visible height", but orthoSize stays close to orthographicSize and so is easier to trace. I'll leave the Japanese comment above the declaration, the Debug.Log lines and the odd spacing in "lp.y =orthoSize *  rate" alone, to keep the change focused.

Nothing about behaviour should shift. The arithmetic, branch conditions and safe-area adjustments stay identical. Because the variable is local, nothing outside the method can depend on its name. A check worth keeping is that layouts for Up, Down and the proportional case give the same lp.y values before and after, at a couple of aspect ratios.